The edit dialogs each report their save in their own way. The access profile dialog marks its busy state with an "edit entity" operation and closes with a "confirmed changes" result. The reclassification schema and band shift profile dialogs use other names for the same thing. Callers cannot treat "the user saved" the same way across dialogs. The access profile dialog also still works on the older profile and assigned-week model types, while the rest of the edit flow is moving to the newer ones. The dialog should accept and return the newer types and report its save the same way the other edit dialogs now do.

Today `AccessProfileEditDialog` is built around `AccessProfile` and `AssignedWeekModel`. `Show` takes an `AccessProfile` and a callback typed on it. `AccessProfileEditDialogModel` wraps an `AccessProfile` and holds an `IEnumerable<AssignedWeekModel>`. The sequence-adding code builds new `AssignedWeekModel` rows, and the grid's `EntitiesChanged` callback is created for `IEnumerable<AssignedWeekModel>`. On confirm, the save runs through `RunWaitAndCatchAsync` with `RequestedOperationType.EditEntity`. If the save returns an exception the dialog stays open. Otherwise it closes with `DialogClosedResult.ConfirmedChanges`.

The other edit dialogs moving alongside this one are switching to the same pattern. The reclassification schema dialog currently uses `Save` and closes with `OK`. The band shift profile dialog uses `ChangeData` and `Ok`. So there are three spellings of one idea, and a caller has to know which one a given dialog emits. I'm settling on `RequestedOperationType.Processing` for the guarded save and `DialogClosedResult.Saved` for a successful close, matching what those dialogs are switching to. I'm also moving the types to `AccessProfile2` and `AssignedWeekModel2`.

I could map between the old and new types inside the dialog and leave the public signature alone. That buys little. The model is handed straight to `AccessProfilesState.SaveEntityAsync` and into `AssignedWeekModelsSimpleGrid`, so a mapping layer would have to go both ways and keep two copies in step. The sibling dialogs change their types directly, so I'm doing the same here. The change runs through every place the type appears: the callback field, `Show`, `LoadModelDataAsync`, the model's field, both constructors and both its properties, the list copy and the new rows in the sequence code, and the `EventCallback.Factory.Create` generic argument.

Several other places have to agree with the new types, and I still need to check each of them. `AccessProfilesState.SaveEntityAsync` has to accept an `AccessProfile2` and an `IEnumerable<AssignedWeekModel2>`. `AssignedWeekModelsSimpleGrid` has to expose `Entities` as that same enumerable. Otherwise the `AddAttribute` call compiles but fails at runtime on parameter type. Whatever loads the profile's week models in `LoadModelDataAsync` must return the new type. Every caller of `Show` must pass an `AccessProfile2`, and any caller comparing the result to `ConfirmedChanges` has to compare to `Saved`. If that comparison is missed, the list probably stops refreshing after a save. `ConfirmedChanges`, `EditEntity` and the other old names may still be used elsewhere, so I'd check for remaining uses before anyone removes them.

Behaviour otherwise stays as it is. The failed-save path still returns early and keeps the dialog open. `IsNewEntity` still checks `Id == 0`. The parameterless model constructor still creates a blank profile, now an `AccessProfile2`. The sequence code still copies the current list into a new one and appends rows with ids from `_zenriniaryIdProvider`, so the grid still gets a new reference and re-renders. The only difference is the element type. The cancel path isn't touched.

A test should open the dialog with an `AccessProfile2` and confirm with a save that succeeds. It should check that the callback gets `DialogClosedResult.Saved` and the same profile instance. A save that throws should check that the callback is not invoked and the dialog stays visible. I'd also check that adding a sequence grows the grid's model with `AssignedWeekModel2` rows carrying the expected numbers. I'd also check that a change raised through `EntitiesChanged` replaces `Model.AssignedWeekModels`.